The chest calls that end in a prize list (OpenWithVideo, FinishOpen, FinishOpenFree, FinishOpenInstantly, OpenInstantly) each repeat the same prizes field, session setup, and Id and Time setters. Any fix or new parameter must be made five times. The calls should share this once and behave as before.

Right now CallOpenWithVideo, like its four siblings, extends CallBase directly. It declares a public GachaPrizesModel[] prizes array. Its constructor sets command to the endpoint path and adds the session from CoreServerSettings. It exposes write-only Id and Time properties that call AddParameter with "id" and "time". Apart from the path and the summary comment, the five classes are identical. That duplication is the whole problem.

I'll put the shared parts in an abstract base under CallBase. Its protected constructor takes the settings and the command string, sets this.command and adds the session parameter. The prizes field and the Id/Time setters move there too. Each call keeps its [Inject] constructor and only passes its path down. The field keeps its name, so whatever fills prizes from the answer, probably by name, should still work, but that needs a check. CallOpenWithVideo no longer needs the gachas using, and the "holds its prizes" wording moves to the base summary. A test should confirm that each call still sends its own command and the session, id and time parameters, and still exposes prizes.